In the child-slot toggling code, the variable holding the content lookup from the data source is named `onset`, which says nothing about what it holds and misleads anyone reading it. It should have a name that reflects that it is a content lookup, with behavior unchanged.

After running the change task and committing the ContentChildSlot provider, the code fetches the ContentLookup data as an RdkContentLookup, checks it for null, and calls LookUpContent for each id in param_content_ids. The local that holds it is called `onset`, which probably comes from copy-paste or an old meaning. The name hides what it is and makes the loop harder to follow. Renaming it to `lookup` matches both the provider id and the type.

This is only a rename of a local, in the declaration, the null check and the LookUpContent call. The GetData arguments, the cast, and the SetChildSlotOn call with its stray double semicolon stay as they are, since cleaning those up is a separate change. Because the variable is local, nothing outside this method can refer to it, so no other place needs changing. No new test is needed beyond the project still building and current behavior staying the same.